While a coach detour is read back from save data, its turn points go into a local list named `sent`. That name says nothing about what the list holds, so the validation and the route replacement are hard to follow. The list should have a name that says it holds the detour's turns. Loading and validation must behave exactly as before.

The loader reads `turns` points, each axis bounded to -1600..1599. Each point after the first must differ from the one before on exactly one axis. The points are collected into a list, and then `CoachRoute` is replaced with a new `CoachRoute` built from the old route and that list. The list's name, `sent`, is unclear; it does not say the list holds the detour turns. I am renaming it to `detourTurns`. This is a pure rename. The list is local to this block, so no caller or saved format depends on it. Other files in the project are getting the same kind of cleanup, such as `workerPosition`, `beastProtection` and `horizontal`.

Every use needs the new name: the constructor, the two indexed reads in the one-axis check, the `Add`, and the argument passed to `CoachRoute`. Missing one would fail to compile, so nothing can silently drift. The throw when `turns==1` and the later `CoachDistance` length check stay as they are. A test should still confirm that a repeated turn and a diagonal step each throw InvalidDataException. It should also confirm that a valid detour replaces the route and is used for the length checks.